Two ribbon UI tests in the RibbonCadastrosTests suite depend on which suppliers other tests have already created, so their outcome changes with test order. The purchase-order test assumes some supplier with usarpedcompra=1 already exists. The notes test picks the lowest-coded supplier, which another test may have left with open purchase orders, and saving the note then raises an unexpected question. Each test should set up the supplier it needs, so that both pass reliably whatever runs before them and the suite stops failing intermittently.

Today Pedido_de_compra_com_dois_itens_salvo_e_impresso calls tabelas_basicas() and then takes the minimum fornecedor code where usarpedcompra=1. If no such supplier exists, that min is DBNull and the assignment to an Integer fails. The tests that insert suppliers may not set usarpedcompra, so the basic tables are probably not enough. I want the test to insert its own supplier ('FORN PEDIDO', with usarpedcompra 1), but only when a count query finds none. Its later lookup by min(codigo) then always returns a value. I insert conditionally rather than every time so that repeated runs don't pile up rows. The test only needs some qualifying supplier, not a particular one.

The notes test sets stPagarNota.codigofornecedor to min(codigo) from fornecedor with no filter. That is often exactly the supplier the purchase-order test just used. Once that supplier has open purchase orders, saving the note from frmNotas asks about them, a prompt the scripted ribbon flow doesn't answer. Filtering on usarpedcompra=0 looks tempting but doesn't help, because other tests may still attach orders to such a supplier, and the lowest code is still shared state. Giving this test a fresh supplier ('FORN NOTAS') and taking max(codigo) right after the insert makes it independent of the others. The max after the insert is probably safe because these tests don't run inside each other's insert windows. I should confirm the fornecedor table accepts an insert with only fantasia and razao, meaning the other columns have defaults.

A good check is to run the notes test after the purchase-order test, run each one alone, and confirm both pass with no extra dialog.